Several static device-info helpers in RREtcetera return a default value when not running on Android. Each of these early returns wraps a plain literal in a cast to the type the method already returns, such as (long)0, (int)0 or (bool)false. The casts are redundant noise that IDE analyzers flag. I want them tidied away with no change in behaviour on any platform.

Six helpers all follow one pattern: GetSystemAvailableMemory, GetGLVersion, GetRenderTargetCount, IsLowMemory, GetMemoryClass and CheckApplicationPermission. Each checks whether Application.platform differs from RuntimePlatform.Android and, if so, returns a fallback. Otherwise it calls into _deviceInfoPlugin through Call<T>. The fallbacks are written with explicit casts that match the declared return type. In C#, 0 converts implicitly to int and to long, and false is already a bool, so these casts add nothing. The compiled values are identical.

I'm going to drop the casts and leave the bare literals. For GetSystemAvailableMemory, returning 0 from a method declared long still yields a long zero through implicit conversion, so nothing changes there. I'll leave the Android branches alone, including the extra parentheses around the bool-returning plugin calls. They're harmless, and touching them would widen a cleanup that should stay narrow. Since behaviour is unchanged, no new test is needed. If there are existing checks, they should still show that on non-Android platforms each helper returns 0 or false, and that the plugin is never called there.